In the product scene list, the result of asking whether a scene is in the download queue is kept in a variable called `num`. That name says nothing about what the value means, and the branches that pick between the "DownLoad" and "Waiting" indicators are hard to follow. Rename it to something meaningful without changing behaviour.

In the loop that refreshes each item, `DownSceneController.Init.ExiteId(SceneInfo.Scene_ID)` returns a code telling whether the scene is queued. A value of -2 means it is not in the queue, so the "DownLoad" object is shown and "Waiting" is hidden. A value of 0 or -1 is treated as in progress, so "DownLoad" is hidden and "Waiting" is shown. The nearby comment says index 0 means the file is downloading now. The local is named `num`, which hides that it is a download state. I'll rename it to `DownState` and leave the comparisons and branches exactly as they are.

Introducing an enum for these codes would be clearer, but `ExiteId` belongs to another class and probably has other callers, so that is a larger change than this one. The variable is local to this block, so nothing outside it needs updating. Since behaviour stays the same, the only check needed is that the -2, 0 and -1 cases still toggle the same two child objects as before.